On the result screen that follows a transfer between a user's own accounts, there is no way to save the transfer as a favourite. Users want to star a completed own-account transfer so they can repeat it later without entering the details again.

In BetweenYourAccountsReview, the dictionary passed to the result screen sets key "81" to false, and its comment calls it IsAnyUserMaintained. The same dictionary already carries the copy, cancel and bill-receipt toggles, the background colour, the image bytes and the whole whDataBundle under "34". With "81" off, the result screen never shows the favourite star, so these transfers cannot be saved. The result screen probably reads "81" as the star flag. The old comment name looks stale, and I will correct it.

Showing the star is not enough on its own. When the user taps it, the favourite-saving code needs to know which service type to record. I will pass "INTER_ACCOUNT_TRANSFER" under key "33" and keep "74" as "ownaccounttransfer". I still need to check that the favourites code actually reads "33" and "81", and that it accepts this service string. A test should confirm three things: the star appears on the result, tapping it saves a favourite with that service type, and the copy and cancel behaviour is unchanged.